Across the UI project, many source files carry `using` directives for namespaces they no longer use. Some of those namespaces may no longer exist. The result is build warnings, noise and stale dependencies. The directives should be trimmed to only what each file actually references, with behaviour left unchanged.

In the LiveAnalysis view's code-behind, the header still imports `Once.VideoAnalyser.UI.Views.Classify`, `Once.VideoAnalyser.UI.Models`, `Once.VideoAnalyser.UI.Views.LiveAnalysis.Models` and `Once.Localization`. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors. I want to drop them and keep the rest, including the `Key` alias and the static import of `RTVideoAIBackend`, because those are used. The same cleanup applies across many other files in the UI. One file also needs `StorageInterface` corrected to `StorageInterfaces`, which is what its neighbours use.

I'm removing directives one file at a time rather than running a blanket IDE cleanup. A blanket pass could also strip directives that only XAML-generated partials or extension methods rely on. The main edge case is exactly that: an extension method or attached type that is reachable only through a removed namespace. So the check is that the whole solution still compiles without new errors. There is no runtime behaviour to test.